Contractor XML written in the older format uses a "naturalperson" tag that holds true or false. Loading such data currently throws an ArgumentException, because that value is treated as a person-kind name. Old files need to load again, with true mapped to a natural person and false to a contact-only contractor. Separately, comparing a contractor's flags against another contractor's flags sometimes reports the wrong matching flag.

In the XML reading switch, the "naturalperson" case falls through to "personkind", and both run Enum.Parse on ContractorPersonKind. The comment there even says both tags are parsed as member names. The legacy tag holds "true" or "false", though, and those name no member, so parsing throws. I am giving "naturalperson" its own case. It reads the value with Convert.ToBoolean and maps true to NaturalPerson and false to ContactOnly. I will update the comment so it describes only "personkind". I could try Enum.TryParse first and fall back to a boolean, but the tags mean different things, and handling them separately keeps the behaviour clear. A value that is not a boolean will still throw, now a FormatException from Convert.ToBoolean.

In the flag comparison loop, iFlagIndex = j is set for every non-null contractor.Flags[j] before the ExAttributeGuid check. That means it ends up pointing at the last non-null flag rather than the matching one. Moving the assignment inside the GUID match fixes this. How iFlagIndex is used after the loop still needs a look.

Tests should cover loading "naturalperson" with true and with false, loading "personkind" as before, and a flag index that points at the GUID-matched entry.